When the frame is closed with the Clipboard window open, the next start does not reopen it, because the saved setting says it was closed. Windows open at exit should be remembered, and exit must still finish cleanly when an add-in closes its own windows during shutdown.

Today the frame's exit routine unloads every window first and only then unloads the add-ins. By the time an add-in saves which of its windows are open, they are already gone, so it records them as closed. The fix is to unload the add-ins first and then unload whatever windows are left. That reordering creates a race. An add-in may close its window from its own unload while the frame's loop is unloading the same window. The window's unload runs on a thread-pool thread, so two unloads can overlap.

I would rather make the window's unload tolerate this than have the frame try to guess which windows an add-in owns. I'll serialise the body under a private lock and skip it when m_Unloaded is already set. The second caller then waits, finds the work done, and must report success. So ok has to default to true instead of false. Otherwise the frame's loop would stop the exit at that window. A test should set the clipboard's registry value to "0", open Clipboard from the Tools menu, close the frame, and check that the frame closes and the saved value is "1".